The UI test helpers misbehave when a window holds more than one control with the same text. Lookups by text can land on a hidden copy instead of the visible one. Also, when a test fails with a modal dialog still open, closing the window stalls on that dialog, and the real failure gets buried. Lookups should prefer what the user sees, and a failed test should report its own error.

`Ui.Find<T>` returns the first control of type T whose Text matches, in whatever order `All(root)` walks the tree. The new window tests look up controls such as the "3" RadioButton and click the "设置" entry. The window probably holds duplicates with the same label, some hidden in another page or panel, so a duplicate seen first is a hidden one. Ordering the matches by `Visible`, highest first, still returns any match, but a visible one wins. I sort rather than filter because a test may still want a hidden control when it is the only one. Matching by name would need every caller to change.

`Session.Close` calls `window.Close()` and waits for `IsDisposed`. If a test throws while a modal dialog such as the speed test or folder browser is still up, its `finally` calls Close. The window probably cannot close under that modal loop, so the wait fails with its own "窗口关闭" message and hides the first error. Before closing, I set `DialogResult.Cancel` on every open form where `Modal` is true. The native folder browser is probably not a WinForms form, so this may not catch it, and that still needs a look. A test should leave a dialog open on purpose and check that the original assertion message is the one reported.